Applicants who register through the mobile app send the agent code "Mobileapp". The stage-one handler treats any non-empty agent code as a bookseller referral, so these leads are filed under "Bookseller" and not as coming from the mobile application. Mobile-app registrations should be recorded with the "Application Form" data source and the "Mobile Application" sub-source, in the database and in the CRM push.

The CRM push also fails when an applicant types a quote, a backslash or similar characters into a field. It can also fail when the CRM reply has no id.

In the stage-one insert, the source values are worked out in a fixed order. Earlier branches set SourceSource and SourceSource1 from the incoming source, and the last check is "Bcode is neither empty nor null". When that check passes, SourceSource becomes "Bookseller" and SourceSource1 becomes Bcodes. The mobile app fills Bcode with the literal "Mobileapp", so it lands in that last branch and overwrites whatever the earlier logic decided. The fix is to leave "Mobileapp" out of that condition so the earlier assignment stands. I would rather not add a separate mobile branch here. The expected values, "Application Form" for the data source and "Mobile Application" for the sub-source, are probably already produced elsewhere in the method from the source parameter. I still need to confirm that before relying on it. If that path does not exist, excluding the code alone will not yield those values.

The CRM payload is built by joining strings into a JSON literal, with each value wrapped in quotes. A name like O"Brien, a backslash in an address, or a newline in a UTM parameter breaks the document, and the CRM rejects the request. The proper fix is a serializer over an object, and JavaScriptSerializer is already in use for the replies. But the code builds this same pattern in several controllers, and switching every builder is a larger change. Wrapping each interpolated value in HttpUtility.JavaScriptStringEncode keeps the field names and ordering exactly as the CRM expects. It only changes how special characters come out.

JavaScriptStringEncode returns an empty string for null, which also covers fields that were never posted. I'll apply it to computed values too, such as getCountryName, getcoursename, getCityName and the decimal helpers, because lookups can return free text. The constant literals and the ternaries that only choose between fixed strings, ResidentType and CourseType, need no encoding. ApplicationNo comes from a generated number and can stay as it is. The other portal controllers build the same kind of payload for the address stage and the marks stage, so they get the same treatment. In the marks controller, gradmark, twper and pgpercentage are also null-guarded before Replace.

When the CRM reply is read, the code deserializes it to a dictionary and indexes "id" directly. An error reply without that key throws rather than returning null, so the check needs ContainsKey("id") before the null test. The same pattern appears after the address-stage push and gets the same guard there. Two catch blocks around the CRM calls are empty, so a failure leaves no trace. I'll append the exception message to ss so it shows up in whatever ss feeds into. I need to check which exception variable is in scope at those points, since the catch parameter is named ec.

The upload check in the address controller compares extensions against a list of upper and lower case spellings. It misses mixed case such as ".Png". Lower-casing the extension and comparing against the three extensions covers every spelling.

For tests, the key behaviour is the mobile path. A stage-one post with Bcode set to "Mobileapp" should still return "true". The stored row should then read "Application Form|Mobile Application" for Datasource and Lead_Subsource1. Any other non-empty Bcode should still be tagged as Bookseller, and I'd want that pinned down too. A registration whose name contains a double quote should also go through without failing the CRM call.